The shared data base class that every data object inherits breaks on ordinary data. GetMaxId throws on an empty table instead of returning 0. Save treats an empty Id as an update of an existing row rather than a new one. Any field whose value is null makes insert, update and the change log throw. The default item lookup and delete also write the id straight into the SQL text, so an unexpected id produces broken queries. These paths should work on empty tables and null fields, and the id should be passed to the database as a value.

Today the class builds every default query as a string. GetDefaultItemSQL and GetDefaultDeleteSQL each take the id and append it after "id =". GetSQL passes search_str[0] into them, and GetItem and Delete then hand only the finished text to BMAppData.DB. GetMaxId calls int.Parse on whatever GetScalar returns. On an empty table MAX is NULL, so the scalar becomes an empty string and the parse throws. Save chooses insert only when Id is null or "-1", so a blank Id falls through to the update branch. The insert and update builders, GetInsertOther and GetUpdateOther all call ToString() on each property value, and that throws as soon as any field is null.

For the id, I want the value to travel next to the SQL rather than inside it. The SQL builder only maps a cursor to a string, so it has to remember values per cursor too. I'll give its SQL(cursor, sql) a params object[] and add a Values(cursor) accessor. That accessor returns an empty array for an unknown cursor, so callers never get null. GetDataTable and ExecSQL on the DB object get matching params arrays and bind each value as a "?" parameter in order, since OleDb binds by position. The two default SQL methods lose their argument and write "id = ?", and GetSQL passes search_str[0] as the value. GetItem and Delete pass SQLBuilder.Values(cursor) along. I prefer this to quoting the id or checking it as an integer. The builder already sits between GetSQL and execution, so carrying values there keeps every cursor, custom ones included, on the same path. Custom cursors that call SQL(cursor, sql) with no values simply bind nothing, so their behaviour stays as it is.

The DB object reuses one cmd for reader, scalar and exec calls. Once ExecSQL starts adding parameters, a later GetScalar or reader call would pick up stale ones. So those paths need cmd.Parameters.Clear() as well, and ExecSQL clears before it adds.

GetMaxId switches to int.TryParse into a local. A NULL or empty scalar then leaves 0, which is the right answer for an empty table, and the next id becomes 1 if callers add one. Save uses string.IsNullOrEmpty(Id) so that a blank Id also goes to insert. Every ToString() on a reflected property value becomes Convert.ToString(...), which gives an empty string for null. A null field is then written as an empty value and logged as empty rather than crashing. The same pattern belongs in BMCommon.IsFieldEqual. There, a null on either side should no longer count as equal unless both are null, and a null property should compare as empty. The CSV export has the same ToString() problem on a null cell, and embedded quotes in a cell should be doubled while I'm there.

Edge cases to keep in mind: search_str[0] is still read directly, so a caller passing no search string fails as before. The parameter value is bound as whatever object it is, here a string, and I'm relying on the provider to convert it for comparison against id.

Tests should pin down a few things. GetMaxId on a fresh table returns 0. A data object with Id set to string.Empty and a null field saves as a new row and shows up in the list. IsFieldEqual reports a change when a field becomes null and when the old field is null. Reading an item back by id and deleting by id should still work through the bound parameter.